Enum end markers are named inconsistently across the game: the warrior enum ends in `Count`, the battle-resource enum in `Num`, and so on. Code that sizes or pre-fills per-type tables should use one shared end-marker name, so those loops read alike and cannot mix up names.

`WarriorsInBuildingContainer` uses the warrior enum's end marker in two places. It sets the dictionary's initial capacity from `(int)EWarrior.Count`. Its constructor then loops from 0 up to, but not including, that value and writes a zero for every warrior type, so `GetCount` and the increments never hit a missing key. Once the enum's end marker is renamed to `MAX`, both uses must switch to it. A leftover `Count` reference would no longer compile. `BattleResources` is moving from `Num` to `MAX` in the same way.

I could switch to `Enum.GetValues`, but it would also return the end marker itself and create a zero entry for a type that doesn't exist. Keeping the integer loop is a pure rename and leaves behaviour unchanged. The loop still assumes the warrior values run contiguously from 0 and that `MAX` stays last. Other references to `EWarrior.Count` probably exist elsewhere and still need a look. A test should check that every warrior type starts at zero and that the end marker has no entry.